Editing or validating a grid cell that holds no value (null) in certain numeric and fuse-related columns throws a null reference error and interrupts the user. An empty cell should be treated like any other blank entry: skipped quietly, with no crash.

The cell-value handling turns the incoming object into text purely to test for emptiness. It does this by calling value.ToString(). When the grid passes a null value, that call throws before the string.IsNullOrEmpty check can run. One path stores the text in field, then converts the original object to double inside a try. The other path, for the column group that includes GridColumn127 and GridColumn129, tests the text directly alongside rowView != null. Both paths fail the same way on null.

I can switch both calls to Convert.ToString(value). It returns an empty string for null, and for everything else it probably gives the same text as before. That lets the existing IsNullOrEmpty checks skip null cells, so I don't need extra null guards. DBNull probably still gives an empty string too. A test should pass null into both column groups and check that nothing throws and that no fuse lookup runs. It should also check that a normal number still converts as before.